Several local variables in the game controller have names that mislead readers. A split string array is called `key`. A GameObject is called `boxScript2`. A variable that holds a y coordinate is called `xposition`. A loop variable is called `indi`. The highlight boundary indices are `cpo` and `cpo_top`. Each time someone reads these, they have to work out what the variable really holds, and the x/y mix-up in particular invites mistakes. I would like these locals renamed to say what they hold. Behaviour must stay exactly the same. The nearby scripts get the same tidy-up of generic names like `component`.

The controller works today, but its local names fight the reader. When the game is registered, it splits the `game_data` PlayerPrefs string on colons into an array called `key`. It then reads index 1 as the initial number and index 2 as the box. Nothing about that array is a key; it is the fields of the record. The comment above it already talks about "fields", so calling the array `fields` makes the code match its own comment.

In `initialSuggestions` there are two blocks that find a GameObject and store it in `boxScript2`, then pull the `box_script` component into `boxScript`. The name `boxScript2` suggests a second script, when it is the GameObject itself, so `boxObject` is clearer. I will keep the repeated `GameObject.Find` calls as they are. Caching the found object would be a behavioural tidy-up that I don't need for a rename, and keeping the scope small makes it easy to check that nothing changes.

`tileText` and the function that resets the four box-text panels both use `xposition` for a value that is only ever written to `tempPos.y`. That one is actively misleading: someone editing positions could easily assume it was an x offset. I will rename it to `yposition` everywhere it appears. In the reset function, the variable is reused for the Top, Bottom, Left and Right panels, and the Right panel deliberately reuses the Left panel's `originalYval`. I will keep that sequence exactly. I will only rename `xposition` and will not touch `originalYval` or the order of the assignments. The `foreach` over `objArray` uses `indi` for each panel name passed to `GameObject.Find`; `panelName` says what it is.

In `getHighlightBoundary`, `cpo` starts at 33 and `cpo_top` starts at 1. The "high" branch sets `cpo` to i-1 and the "low" branch sets `cpo_top` to i+1, and each branch returns its own variable. So `cpo` is the highest highlightable box and `cpo_top` is the lowest, which makes `highestBox` and `lowestBox` honest names. The defaults, the comparisons against `currentNumber`, the `Equals` checks on `numberArray[i-1]`, and the fallthrough `return 0` all stay as they are.

Every one of these is a method-local rename, so nothing outside the file can depend on the names. I still need to check each method for shadowing. The Unity `MonoBehaviour` base exposes members such as `gameObject` and `transform`, and a new local must not collide with a field in this class. `fields`, `boxObject`, `yposition`, `panelName`, `highestBox` and `lowestBox` all need to be checked against the controller's fields. The companion scripts get the same treatment: `component` becomes `controller`, `audio`, `label` and so on. Those need the same check, especially the ones where an existing local called `gameObject` shadowed the inherited property and forced `this.gameObject` to be used.

There is no new behaviour to test, so the useful check is that behaviour doesn't move. A "x:480:17" game_data string should still put 480 in box 17. A string with fewer than three fields should still throw at the same point. `getHighlightBoundary` should still return 33 or 1 when no neighbour qualifies. The box-text reset should still leave the Left and Right panels at the same y. The project compiling cleanly with no new warnings is the other half of the check.